When a screen's properties change, for example it is renamed or its Html is edited, its explorer node does not follow. The node text, child component nodes and window title go stale, and an open screen window does not reload Html that was changed elsewhere. Both should stay in sync.

Right now the screen property-change handler only records a revision change, sets Changed and raises "Screens". Nothing reaches the UI. After a rename, or after a component is inserted, the node in the explorer still shows old text and children, and the window title is probably stale too. After an Html change from somewhere other than the screen's own editor, the screen window keeps showing the old content. I'll have the handler ask MainForm.Current to reload the screen's ExplorerNode, guarding against a null form for headless use. For Html I have to avoid an echo: when the Code tab itself writes Html it sets InternalEdit, so I clear that flag and skip the reload. Otherwise, if a ScreenWindow is open, I call LoadScreen.

A test should rename a screen and insert a component, then check the node text and child nodes. It should also check that an external Html edit refreshes the open window and an internal edit doesn't.